While loading models, progress updates and error reports arrive late or out of order, sometimes only after loading has already finished, so the title, progress display and error handling lag behind the real state. Separately, the user's edit-conflicts setting is silently switched off at startup. Progress should be reported as it happens, and the configured edit-conflicts choice should be honoured.

Right now the model-loading step builds a plain `Progress<DiffAndMergeProgress>` around `progressHandler` and passes it to `diffAndMergeManager.LoadModels`. `Progress<T>` captures the current synchronization context when it is constructed and posts every report through it, or through the thread pool if there is none. So `progressHandler`, including its `HasError` branch, runs asynchronously and can fire after `LoadModels` has returned, in any order. My fix is a small private sealed subclass of `Progress<DiffAndMergeProgress>` that overrides the protected `OnReport` and calls the action directly. The variable keeps its `Progress<DiffAndMergeProgress>` type and `LoadModels` keeps its argument type, so nothing else has to change. The catch is that `progressHandler` now runs on whatever thread `LoadModels` reports from, so I still need to check that it and `progressHelper` cope with being called off the UI thread.

In the same file, startup forces `configuration.WithEditConflicts(false)` before it branches on `Session.Mode`. That overrides whatever the user configured, so I am dropping it and letting the configured value flow through. A test should check that every progress callback has run by the time `LoadModels` returns, that they arrive in order, and that an error report is handled before the next step starts. Another should check that an edit-conflicts setting of true survives startup.